In the main menu's button handler, the local variable holding the clicked button's name is called `sTag`. That suggests a Unity tag, but the code compares it against GameObject names. The misleading name invites someone to rename a button's tag when they mean its name, or the reverse. The variable should be renamed so it plainly says it holds the button's name. The shop screen's handler should get the same rename so both menus read alike. Button behaviour stays exactly as it is.

`OnBtnClicked` in `MainMenu` reads `goButton.name` into a local called `sTag`. It then runs through a chain of string comparisons against names such as "NormalModeBtn", "BetModeBtn", "ChipsBtn", "SoundOnBtn", "HelpBtn" and "FreeChipsBtn". Each branch sets PlayerPrefs values, shows a screen through `UIHandler`, or sends a request through `UnityInteractor`. Nothing ever reads the object's tag. The "Tag" in `sTag` is simply wrong, and that is a real hazard in Unity, where tags and names are separate things set in separate places in the editor.

I'm renaming the local to `strButtonName` and updating every comparison that uses it. The `str` prefix keeps some of the type hint the old `s` gave, and "ButtonName" says exactly where the value comes from. I could switch the chain to a `switch` on the name, or compare tags instead. The first would be a structural change beyond what's asked. The second would make every button depend on tag setup that may not exist. A pure rename leaves every branch, every string literal and every side effect untouched, so behaviour cannot shift.

The `Shop` class has an identical `OnBtnClicked` pattern with the same `sTag` local. I'm renaming it there too, covering Buy1 through Buy6, RemoveAdsBtn, Restore and Back, so the two handlers stay consistent. Other screens with a similar handler probably deserve a look for the same name. No test needs new assertions. Clicking each button should still route to the same screen or external call, and the project should compile with no leftover references to `sTag`.